The headless main scene we build for tests is too thin for main-menu tests. Restarting it loses the prefabs. The language buttons all carry the same language. The joystick-position option has no object in the scene. Enemy prefabs lack the model, HP bar and sight parts their code expects, and they have no enemy type. The title and menu also run for less time than a player sees. I want the scene to hold up through a first start, a save and restart, a data wipe, language switching and the joystick setting, so these flows can be tested end to end.

Today `MainScene.Build` creates a disabled "Prefabs" root and builds the scene objects by name. It sizes the inspector arrays from a table and adds the child components the code looks up. It also keeps a set of fields the generic filler leaves alone, then fills the rest of the inspector references. `RunToMainMenu` runs 1 s, fires the title's `StartLoading`, waits up to 600 frames for `loadingDone`, then runs 2 s more. That is enough for a single pass, but the new main-menu tests unload the scene and build it again while keeping the save file, and several gaps show up.

The first gap is the restart. `prefabRoot` is an ordinary scene object, so unloading the scene destroys it along with everything pooled from it. In Unity, prefabs and assets live outside the scene. The honest fix is to mark the root with `DontDestroyOnLoad`, not to rebuild prefabs on every load. This matches the comment I'll add: assets survive a scene reload. I still need to check that a second `Build` creating a fresh "Prefabs" root alongside the kept one doesn't confuse name lookups. Probably it won't, because lookups go through the scene objects.

The second gap is the language buttons. `LanguageCtrl.btns` already gets 4 entries, but each button's `type` stays at its default, so every button claims the same language. In the inspector each button is set by hand. In `SetInspectorValues` I'll assign `(LanguageCtrl.LanType)i` by index, the same way the challenge bars get their types. This relies on the enum order matching the button order, which I should confirm against the enum. `JoysticOption` is a scene script that nothing references, so the reference pass never creates it. I'll put it under Canvas_MainMenu as Group_JoyOption and point `joysticTr` at the canvas's Group_Joystick, so the joystick-position test has something to drive.

Enemy prefabs today are a bare `Prefab<EnemyBase>`. I'll build each one by hand: a Model child with an Animator, which should be the first Animator the enemy finds; a Canvas/Group_HPBar/bar_hp Image; and a Canvas_Sight Animator. The enemy type is set from the name, since the inspector would distinguish them. The mapping is E_Plane_Easy to EASY; EnemyA and E_Plane_WW2_C to MIDDLE; EnemyItemA to ITEM; names starting with EnemyBoss_ to BOSS1 plus the digit after the prefix minus one; everything else to BASIC. That boss arithmetic assumes single-digit boss numbers and consecutive BOSS enum values, which I should check. `EnemyBase.grpHpbar`, `Plane.anim` and `Plane.bodyColl` go into the set the generic filler skips, probably because the code wires them up itself. `FireCtrl.firePoints` gets two slots, `firePoints_sub` gets none, and each fire point gets Particle_Shell and Particle_MuzzleFlash particle systems.

Timing matters too. Five seconds on the title and six on the menu mirror what a player sits through. That should let delayed UI such as the tutorial's Tri_In trigger and the language text refresh land before the tests look. The cost is slower tests, which I accept for fidelity.

The tests should pin down several things. A first start reaches room MAIN with a pooled plane, the tutorial flagged and English title text. Coins and plane levels survive a restart and drive the plane's HP and power. A wipe requests the main scene again and comes back fresh. Choosing Korean fills the texts, disables that button and persists across a restart. The first language follows the system language, with unsupported ones falling back to English. The joystick position is saved and applied.